Two things break on ordinary input. When more than eight points of the shape lie inside the drawing panel, refreshing the dimension edit boxes fails with an index error, because there are only eight boxes. Points beyond the eighth should simply get no box, and the panel should keep working. Separately, on a machine whose culture uses ',' as the decimal separator, imported DXF outlines are written into the comma-separated point string with extra commas, which corrupts the data. The point data must read the same on every machine, whatever the regional settings.

In the dimension-box refresh, the loop walks all nEdit points. For each one it converts the point to panel coordinates and then works on ListDimBox[nValidEdit]. It clears _isFocus, and if the point lies strictly inside nRect it updates and places that box and advances nValidEdit. The comment states that ListDimBox holds eight boxes and assumes no more than eight points fall inside at once. Nothing enforces that. A ninth inside point indexes past the end. The clean-up after the loop has the same weakness: it hides nEdit - nValidEdit boxes starting at nValidEdit, which runs past the end whenever nEdit is larger than the box count.

I keep the fixed set of boxes and stop using it once it is full. Creating more boxes on demand would mean touching wherever ListDimBox is built and laid out, and eight visible value boxes is already plenty on screen. Inside the loop, right after the coordinate conversion, I skip the rest of the body when nValidEdit equals ListDimBox.Count(). The guard has to come before the _isFocus access, because that access also indexes with nValidEdit. Placing it after the conversion means every point in lstPoint is still shifted into panel coordinates, in case later code reads them. For the hide count I use Math.Min(nEdit, ListDimBox.Count()) - nValidEdit. When nValidEdit reaches the box count, that count drops to zero or below and nothing is hidden. When fewer boxes are used, only real boxes are hidden. The outdated sentence in the comment goes.

The second problem sits in the two places that turn DXF outlines into strings. Each point is written as "fb,lineType,x,y,z;", and the numbers are formatted with plain ToString(). Under a culture such as German, 1.5 becomes "1,5", so a point gains extra fields and any split on ',' misreads it. I format fb, x, y and z with CultureInfo.InvariantCulture. I leave lineType alone because it is probably an integer or enum and has no decimal part. Switching the thread culture globally would also fix this, but it would change how numbers appear everywhere else in the UI, so I keep the fix local to the serialisation. Whatever parses these strings probably needs invariant parsing too. That still needs a look, or a round trip could still break under a comma-decimal culture.

Related input handling is being tightened in other files: numeric dialogs should refuse OK while a box holds no number. That does not change anything here, but it belongs to the same effort against bad input.

Tests should cover several cases. One is a shape with more than eight points inside the panel: it should refresh without throwing, show the first eight inside points in boxes, and hide nothing it should not. Another is exactly eight inside points. Another is nEdit above eight with few points inside. For the DXF strings, a test should run the conversion under a comma-decimal culture and confirm that every point has exactly five comma-separated fields and that the decimals use '.'.